The referrer and search-keyword parsing code in this class is hard to read because every regex call and encoding lookup spells out its full namespace. Examples are System.Text.RegularExpressions.Regex.Match, System.Text.RegularExpressions.Match and System.Text.Encoding.GetEncoding, repeated dozens of times across the search-engine branches. This makes the lines long and the actual patterns hard to scan and review. I'd like these references tidied up to the short type names so the per-engine logic is easier to follow. Parsing results must stay exactly the same: hosts, keywords, charsets and decoded words.

The class has several blocks that work on referrer URLs. One strips a trailing "|id" segment from dictionary keys. Another trims the leading path segment off readerUrl. Two larger blocks pull the host out of a referrer and then pick the query parameter per search engine; the first uses word, wd or w for baidu.com, query for baiducontent.com, q for sm.cn, so.com, Google and Bing, keyword or query for sogou.com, text for Yandex and p for Yahoo. They also read an ie parameter to choose gb18030 or utf-8. Every one of these calls uses fully qualified names. Regex is written as System.Text.RegularExpressions.Regex, Match as System.Text.RegularExpressions.Match, and Encoding.GetEncoding as System.Text.Encoding.GetEncoding inside the HttpUtility.UrlDecode calls. The logic is fine. The noise just buries the patterns, which are the part a reader actually cares about.

The fix is purely cosmetic. I replace each qualified reference with Regex, Match and Encoding, and leave every pattern string, group index and comparison as it is. The file then needs using directives for System.Text.RegularExpressions and System.Text near the top. I still need to check whether they are already there. If not, I add them in the same file, since nothing elsewhere should be touched. I prefer that to type aliases or a small helper wrapping Regex.Match. A helper would hide the per-engine differences and add a layer of indirection for no gain. The short names are the idiomatic form.

In the second referrer block, the host is currently fetched into a temporary ref8Host1 Match and then read through Groups[1].Value on the next line. The first block already does this inline: Regex.Match(...).Groups[1].Value assigned straight to ref8Host. I make the second block match it and drop the temporary. Nothing else reads ref8Host1 in that block, as far as the shown lines go, but I'll confirm that before removing it. The result is identical because an unsuccessful Match still yields an empty Groups[1].Value. That matters, because the code relies on it: the first block tests ref8Host == "" to fall back to a truncated readerUrl.

The risk to watch is name ambiguity. If the file or namespace imports something else that defines a type called Match, Regex or Encoding, the short names could bind to the wrong type or fail to compile. Match is the likeliest clash. I'll check the existing using list, and whether LogBao.Funcs itself declares anything with those names, before relying on the short forms. The variable names ref8Key1 and ref8Char1 stay as they are. The declared-but-assigned-later Match ref8Key1 in the second block stays too, just with the shorter type name.

Behaviour must not move at all. The fallback chain for baidu still tries word, then wd, then the w=digits_digits_ form, and sogou still tries keyword before query. The gb18030/gbk check on ie is unchanged. UrlDecode is still only called when the key contains '%', and it still uses Encoding.GetEncoding with the same ref8Char string. If gb18030 needs a registered code page provider on the target runtime, that requirement is untouched by this work.

For tests, I want to pin down the parsing outputs so the cleanup is provably neutral. A baidu referrer should resolve through each of its three keyword parameters, with gb18030 and gbk on ie giving the gb18030 decode. A sogou URL should fall back from keyword to query. A non-http string should produce an empty host and take the fallback branch. Percent-encoded keywords should decode correctly in both utf-8 and gb18030. It would also help to cover the trailing "|id" strip and the leading-segment trim.